The A5 tax receipt report stops building because the invoice detail form's controls were renamed: the VAT checkbox, amount boxes, tax type and payment method combos, remark box, print-date checkbox and picker, and print format combo all have new names. The report still uses the old ones. The other receipt reports are being brought in line with the form too. The A5 tax receipt should read the same information from the renamed controls and keep printing what it printed before: amounts, net, words, remarks, payment marks, dates, title and layout.

The report fills its fields from frmInvoiceDetail inside a With block. When the tax checkbox is ticked, it formats the net total, discount, deposit, retention and grand total with CDbl, builds the tax rate label, and works out the net amount. Retention is subtracted only when the tax mode index equals the value from ResourceReader.ReadInt32(280740). It also converts the formatted grand total to words, copies the remarks with a looked-up substring stripped out, toggles the payment labels by payment method index, and copies an observation text. When the box is not ticked, every amount field gets one form value and no words are printed. Later the report writes the receipt dates, chooses the title prefix by tax mode, and positions fields by layout index. All of these steps reach controls through names the form no longer has.

The cause is the rename on the form. The checkbox is now _vatIncludeCheckBox. The amount boxes are _netTotalTextBox, _discountTextBox, _vatRateTextBox, _signMoneyTextBox and _grandTotalTextBox. The combos are _taxTypeComboBox, _payMethodComboBox and _printFormatComboBox. The remarks use _printRemarkCheckBox and _remarkTextBox, and the dates use _dateInvoiceCheckBox and _dateInvoicePicker. I could add properties on the form under the old names that forward to the new controls, and leave the report alone. That would keep two names for each control on the form, and the sibling reports, arReceiptForm5Layer, arReceiptNormal3 and arReceiptNormal, are already switching to the new names directly. So I will point this report at the new names as well, so every report reads the form the same way.

Some mappings are not one to one. The observation field has no separate counterpart that I can match, so it reads _remarkTextBox, the same box the remarks use. For the untaxed branch, the sibling reports fill their amount fields from txtEmptyValue. Here I take _grandTotalTextBox for every amount field instead. Both choices change what the receipt shows compared with the old observation and single-amount boxes, so I want someone to look at them on a printed receipt before this ships. A few references keep their names: txtRetentionAmount and txtDocumentNumber. I still need to confirm those controls exist on the form under those names, or the build will fail there as well.

The arithmetic and branching stay as they are. CDbl still throws on empty or non-numeric text, so each amount box the report now reads must hold a number when the tax box is checked. The net amount still subtracts the discount and deposit from the report's own formatted fields, and subtracts the retention only on the configured tax mode index. The words still come from the formatted grand total. Payment indexes other than 0 to 4 still leave the labels untouched. An unchecked date box still leaves the previous date text in place.

Other code may still use the old control names, such as other reports or the form's own code. A project-wide search for the old identifiers should find these, and the compiler will flag any I miss. All the reports fed by frmInvoiceDetail have to move together, or the project will not build.

A test should first show that the project builds. Then it should render the receipt with the VAT box checked, once with the tax type on the configured index and once off it, and check that the retention is in the net only in the first case. It should render with the box unchecked and check the amount fields and the empty words field. It should also cover remarks on and off, each handled payment index, the print-date box both ways, and a layout index inside and outside the positioned range.